The generated WordprocessingML implementation classes refer to their child element names through short, meaningless identifiers such as ajcz, ajda, ajdb, ajdc and ajdd. The comments repeat those identifiers. As a result, nobody can tell from reading the accessors which XML element a method reads or writes, whether insertions and deletions are kept apart, or whether a list class uses one name consistently. I want these references to name the element they stand for, in the code and in the comments. Behaviour must not change. This is purely to make the code reviewable and safe to maintain.

Every accessor family in this class follows the same pattern. It locks on monitor(), calls check_orphaned(), and then asks the store to find, count, insert, add or remove elements under a qualified-name field. The array setters pass the same field to arraySetterHelper. The fields are ajcz for custom-XML move-from range ends, ajda for move-to range starts, ajdb for move-to range ends, ajdc for insertions and ajdd for deletions. I can only work out which is which by reading the method and type names around each call. The comments then repeat the bare identifiers, for example "Live view over the ajdb children", so they explain nothing.

The problem is only readability, but it has real consequences. Insertions and deletions share CTRunTrackChange, and move-to range starts use CTTrackChange while the range ends use CTMarkup. So the type does not tell a reviewer which element is involved, and the name field is the only thing that does. A swapped field would compile and would also look plausible.

I want to rename each field to a constant named after its element and keep the mapping one-for-one. In this class:
- ajcz becomes CUSTOMXMLMOVEFROMRANGEEND_QNAME.
- ajda becomes CUSTOMXMLMOVETORANGESTART_QNAME.
- ajdb becomes CUSTOMXMLMOVETORANGEEND_QNAME.
- ajdc becomes INS_QNAME.
- ajdd becomes DEL_QNAME.

The same scheme applies in the sibling classes: PERMEND_QNAME, BOOKMARKSTART_QNAME, MOVEFROM_QNAME and so on.

One alternative is to leave the names alone and explain them in comments. That only adds a second layer to keep in sync, and the existing comments already show how that goes wrong. Another is to inline a new QName at each call site. That would scatter the namespace and local-name strings and lose the single shared instance. Renaming the field keeps identity and allocation exactly as they are.

The comments must change along with the code, or they will point at identifiers that no longer exist. That includes the summary on the move-to range start accessor and the note that insertions and deletions sit under separate names. The field declarations need renaming too, wherever they live, probably in this class's static initialiser. So do the nested list classes such as CustomXmlMoveToRangeEndList, InsList and DelList, and the other impl classes that use the same short names. Each rename has to follow the element the old field actually held, not what the method name suggests. In one of the sibling list classes, insert/add/remove use the deletion name while count and get use the move-from name. After the rename that mismatch becomes plainly visible. I keep the mapping faithful here and flag that class for a separate look rather than folding a behaviour change into a rename.

The exceptions stay the same: a null from find_element_user still becomes IndexOutOfBoundsException. The snapshot and live-view distinctions are unaffected, and so is the lock discipline. Nothing about index handling changes.

For testing, the build is the first check, because any missed reference to an old field fails to compile. Beyond that, a test should pin each accessor family to its own element:
- Adding an insertion makes sizeOfInsArray grow while the deletion count stays at zero, and the reverse for deletions.
- Move-to range starts and ends are counted separately.
- Setting an array of move-from range ends replaces exactly that sequence and leaves the others untouched.
- Serialising after these operations produces the expected element names.